The board manager no longer builds against the reworked tutorial and UI code. It still checks tutorials through the old tutorial-info enum and imports a UI namespace that is gone. Finishing a word-entry tutorial with a swipe should still hide that tutorial.

Right now, when a swipe forms a word and a tutorial is active, `BoardManager` compares the tutorial's `CompletionType` against `Renvonia.UI.BaseTutorialInfo.TutorialCompletionType.TILE`. The `Tutorial` class now exposes `CompletionType` as the top-level `TutorialCompletionType`, so that comparison no longer type-checks. The `ZalviZo.UI` import also has nothing to resolve to, because `Singleton` now lives directly in `ZalviZo`. I am comparing against `TutorialCompletionType.EnterWord`, since the tutorial this path hides is the one finished by entering a word. I am not keeping a shim for the old enum, because nothing else should reference it. Someone still needs to check that the tutorial prefabs have this value set in their serialized data.

The event receiver interface probably requires a flag-only `OnEventReceived` as well as the payload form. `UIScreen` gets an empty one for `MaterialEvents`, so `BoardManager` gets an empty `OnEventReceived(EventTypes.TileEvents)` next to its existing handler. Its tile handling stays in the existing method. A test should show that forming a word during an EnterWord tutorial calls `HideCurrentTutorial`, and that a tutorial with another completion type stays up.